Screen and form type names that other parts of the application use, such as ChildForm, GridView, Tree, MainForm and Detail, are not recognised by the UI type enumeration. Looking them up fails or falls back. Every such name should resolve to a proper value so those screens are handled.

The enumeration in Fentavex.TypicalManager.Common.UI lists the known UI kinds, ending with Global, and already uses aliases so that alternative spellings resolve to one member: READONLY and Readonly map to ReadOnly, and List maps to ListView. Names like ChildForm, GridEditor, IoPanel, MasterDetail, ProductView and Tree have no member at all, so any name-based lookup, probably through Enum.Parse or TryParse, cannot resolve them. I extend the enum instead of building a separate string mapping because the alias idiom is already established here. That is why Detail becomes an alias of DetailView and MainForm an alias of Main, rather than new distinct kinds.

Aliases share an underlying value, so ToString on such a value may return either name. Any code that compares or persists names rather than values still needs a look. I also want a test to pin down the underlying value of each new member, not only that its name parses. The reason is that an implicitly numbered member placed after an alias counts on from that alias's value, not from the highest value in the list. Callers that switch on these values probably need new cases as well.